When an offer appears in the in-game offers panel, the "no offers" text or panel can stay visible on top of it. Scenes without a no-ads card also never get the offer panel refreshed when the panel is shown. Hiding the offers panel later can also fail to stop cleanly. Offers should display correctly whether or not a no-ads card exists, and hiding should behave reliably.

When a current offer is attached and the panel is activated, the code resets the offer's transform and activates the game object. It never clears the empty-state indicator, so `noOffersTextRenderer` or `NoOffersPanel` can stay visible next to a real offer. I'll turn off the text renderer when it exists, and otherwise deactivate `NoOffersPanel`, mirroring how the empty state is probably shown elsewhere. In the show path, the condition `NoAdsOffer && !NoAdsOffer.activeSelf` wrongly skips the `OfferUIPanel` update whenever no `NoAdsOffer` is assigned. The intent in the comment is only to skip while the no-ads card is actually showing, so the check becomes "no card, or card inactive".

The hide path starts the coroutine with `StartCoroutine(hide())`, but the show path calls `StopCoroutine("hide")`. A string-based stop only stops coroutines that were started by name, so a pending hide can still run after a re-show. Starting it as `"hide"` makes the two match. Tests should cover three things: showing an offer hides the no-offers indicator, the panel refreshes with a null `NoAdsOffer`, and a quick hide then show leaves the panel visible.